Raw CAN address listeners in the CAN engine stay silent unless something is also subscribed to the PacketReceived event. A caller who only uses SendAndWait on an extended ID, and attaches no PacketReceived handler, never gets the reply and times out. Whether someone subscribes to the general receive event should not decide whether address listeners receive matching frames. Every frame that parses to a non-null payload should reach the listeners registered at its address, with or without a PacketReceived subscriber. The Rx trace log should also be written for those frames in both cases.

Right now _link_DataReceived wraps everything in a check that PacketReceived is non-null. Inside that check it builds a CANPacket from e.Data and, if the payload is not null, it logs the frame at Trace level, raises PacketReceived, and then calls the listeners. The listener dispatch looks up CANAddressListeners by (int)p.StandardId under lock(this), copies the list, and calls each delegate outside the lock. So with no event subscriber, address listeners are never called. That is why SendAndWait, which probably waits on an address listener, returns nothing when no PacketReceived handler is attached. The summary comment describes this gate as intended, but it is really a side effect of nesting the code.

The fix is to parse and test the payload first, with no condition before it. Only the PacketReceived invocation moves under its own null check. The trace log and the listener dispatch then run whenever the payload is non-null. I considered having SendAndWait attach a dummy PacketReceived handler, but that only hides the coupling and leaves other Listen callers broken. I keep the copy-under-lock pattern and the early return when no listener exists for the address. The order stays the same: the event fires first, then the listeners. The StandardId lookup for extended frames stays as it is, and the comment already notes it. I rewrite the summary comment so it says listeners are reached with or without a handler, and still only for non-null payloads.

The cost is that a CANPacket is now built for every frame, even with no subscribers, which seems acceptable. The test should get the engine with no PacketReceived handler, send a request to 0x18EAFFF9, and wait on 0x18FEE500 >> 18. It should then check that the reply is non-null, that its ExtendedId is 0x18FEE500, and that its payload matches the rig's PGN 0xFEE5 data.